The game's result-reporting code still calls the server helper classes (game history, user data, user sync) under the old `CF` namespace. Those helpers now live under `JALNEDOR`, so the game code must point at the new namespace to keep compiling and recording results.

In `GameControllerBase`, the stage-result routine logs the stage number, continue count, racket, score and play time. It then calls `CF.GameHistory.InsertGameStage` with named arguments, and afterwards `CF.TableTennis3DUser.TableTennis3DUserManager.Send()`. The helper classes are moving to the `JALNEDOR` namespace, so these `CF`-qualified references need to change. I am keeping the fully qualified calls and only swapping the prefix. Adding a using directive instead could blur which `GameHistory` type is meant if a similarly named type exists elsewhere. Method names, arguments and call order all stay as they are.

The same rename has to happen everywhere the old prefix is used. That includes `PlayGameController`'s free, normal and challenge inserts, `PointManager`'s diamond-use record, and `LoginBonusManager`'s `UserDataManager` calls. Other files probably still need a search for leftover `CF.` uses. A test should confirm the project compiles and that finishing a stage still records history and sends user data.